The favorites removal code uses a misspelled local name, itemIoDelete, and a similar misleading local, cache, sits in the supervised-org-units extension. These make the code harder to read. Rename them to clear, accurate names without changing any behavior.

The favorite-removal method copies _organization.Favorites into a list and finds the first entry whose PersonId, FavoriteOrgUnitId and FavoritePersonId all match the dto. If one exists, it removes that entry and writes the array back; if none matches, nothing happens. The local holding that match is called itemIoDelete, which is plainly a typo for itemToDelete. I rename it in all three places it appears: the declaration, the null check and the Remove call. Nothing else changes, so first-match-only removal and the silent no-match case stay exactly as they are.

In GetSupervizedOrgUnits, the variable cache holds the result of GetOperationOrgUnits. It is not a cache, so orgUnits describes it better. This is a pure rename and needs no new test. Existing tests on favorite removal and on supervised units should still pass unchanged.